The sprinkler setup in this level no longer compiles. Animation switching now expects a ushort animation id, but the random sprinkler animation picks still produce int values. The build should succeed again, with the left sprinkler still picking even animations and the right one odd animations, as before.

In the sprinkler setup, each sprinkler effect picks a random animation with CAS.RandomInVisual.Next(3) * 2 for the left sprinkler and Next(3) * 2 + 1 for the right. The result goes straight into AsAnimated().SwitchAnimation. Those expressions are int. Elsewhere the animation API now works in ushort ids: the enemy attack helper takes a ushort, and render components key dixAnimations by ushort. So these two calls probably no longer resolve.

An int expression that is not constant does not convert to ushort on its own, so I wrap each whole expression in an explicit (ushort) cast. The values are small non-negative numbers, so the cast cannot wrap, and the even/odd split the comment describes still holds. Constant arguments, like SwitchAnimation(1000) in another file, convert without a cast. I should still search the project for other non-constant int arguments to SwitchAnimation. The main check is that the project compiles.